The demand-register object decides which field to fill from a GET response using attribute ids borrowed from the `Registers` type, not its own. That ties it to another class's attribute layout. If that layout differs or changes, the current average, last average, scaler/unit, status, capture time and start time can be read into the wrong field or skipped. This class should interpret responses by its own attribute ids.

When a response arrives, the receive handler compares `info.AttrID` against constants cast from `Registers.AttrID`. The branches are `CurrentAverageValue`, `LastAverageValue`, `Scaler_unit`, `Status`, `CaptureTime` and `StartTimeCurrent`, and each stores `receieveValue["Data1"]` into the matching field. Scaler/unit, capture time and start time are only stored when the value is not null. The object's own attribute numbering is what counts here. Reaching into another class's enum is fragile and probably only works because the names line up today. I want each branch to resolve `AttrID` against the enum that belongs to this class. Qualifying it with a different class name would just move the coupling somewhere else.

The enum that unqualified `AttrID` binds to has to exist in this class's scope and carry every member these branches use. I still need to check how it is declared, along with the `LogicalName` branch above and any requests built from `Registers.AttrID` elsewhere. Building requests and parsing replies must use the same numbering. A test should feed a response for each attribute id and check that the value lands in the right field. It should also check that a null `Data1` for scaler/unit, capture time or start time still returns false.